Across the component-removal routines, the local string that keeps the caught exception's message has a different name in nearly every method: warning, tStart, log_Error, ex_Abort, old, t, st, LogOutput, Log_StringError. The names suggest different purposes, so readers can't tell the variables do the same job. One consistent name is wanted everywhere, with behaviour unchanged, so the error handling reads the same in every routine.

Each removal method, such as RemoveKeyboards_heIL and RemoveKeyboards_huHU here, declares an Exception local and a string local. In the catch it stores the exception and copies its Message into the string, then calls RemoverApply_Error. Within these hunks the string is only declared and assigned in the catch, and nothing reads it afterwards. So its name is purely a readability matter. "warning" in the keyboard methods is misleading, because the text is an exception message and not a warning. I'm choosing errorMessage because it states what the variable holds. I'm renaming rather than deleting the unused string because removal is a wider change, and something might still be meant to consume it. That needs a look before anyone drops it.

This is a pure rename, so every declaration and every assignment in each method has to change together. In the keyboard file that means two declarations and two catch assignments. Some other files declare the variable inside the catch, or use += instead of =. I'm keeping those forms as they are and only renaming. One comment in the games-explorer routine names the old variable, so its text has to follow the rename. There's no runtime behaviour to test. The check is that the project builds and that no stale name is left in a method. Progress reporting through bGW_RemoverApply.ReportProgress and the RemoverApply_Error call must stay exactly where they are.